The device display helpers are awkward to use. `ArrowIcon` only works on a nullable `ChargingState`, so code that holds a plain `ChargingState` has to cast before it can get the arrow. `GetControlValue` and the two `GetGridCurtailed` helpers can only be called in static form, not on the restriction or control list itself. I want all of these usable directly on the values callers already hold, with the same results as today, including for null or empty lists.

Today `ArrowIcon` is declared on `ChargingState?`. It returns "▼ " for `HemsControlled`, "▲ " for `HemsOverridden` or `OtherEvseOverridden`, and an empty string otherwise. C# does not apply a nullable conversion to the receiver of an extension method, so `someState.ArrowIcon()` does not bind when `someState` is a non-nullable `ChargingState`. I plan to add a non-nullable overload that casts to `ChargingState?` and calls the existing method. That keeps the mapping in one place rather than duplicating the conditional expression. Because the cast receiver is nullable, only the original overload applies there, so the new method cannot call itself. For a non-nullable argument in static-call form, the identity match should make the new overload the better candidate, so I don't expect ambiguity.

`GetControlValue` and both `GetGridCurtailed` overloads are plain static methods taking `IReadOnlyList<IParameter>?` or `IReadOnlyList<IActiveControlTelemetry>?`. Adding `this` to their first parameter lets callers write `restrictions.GetGridCurtailed(type)`. Existing static-form calls still compile unchanged. A null receiver is allowed for extension calls, and the bodies already handle null: one overload checks `controls is null || controls.Count == 0`, the other uses `restrictions?.FirstOrDefault`. Callers in views or the mapping profile probably switch to the shorter form, which still needs a look. Tests should pin each `ArrowIcon` result on a non-nullable value, and confirm that calling the list helpers on null or empty lists returns an empty string.